When a material position of a production order is deleted, its withdrawal proposal is supposed to be moved into the archive instead of staying behind or simply vanishing. Nothing in the tests checks this yet. I want a test for job 6 that confirms the proposal leaves the live table and that the archive row keeps both the proposal's quantity and its reference. That way a later regression here cannot slip by unnoticed.

The Pps tests already cover the other jobs, using the same frame of m.Anmelden() followed by u.LogoutEx(true) in a finally block. The archiving path that FertigungsauftragPosition.LagerentnahmeArchivieren relies on, Entnahmevorschlag.InArchiviertenEintragUmwandeln, has no direct test. I'll pin it down at the Entnahmevorschlag level instead of going through a full position delete. That keeps the setup small: I only need a fertigungsauftragsposition row, which I create with InsertValues_ID and a TechPosID of 0. I'm assuming that is enough for the insert to work.

For the setup I build a proposal with a quantity of 4 in the unit with ID 32, which is probably "Stück". I reload EinheitenTabelle first so that GetEinheitByID finds it. I also give it a ReservID of 77 so the record isn't trivially empty, then save it. After that I call InArchiviertenEintragUmwandeln(fapID) and assert that it returns true.

The test should then check two things. First, COUNT(*) in entnahmevorschlag for that FapID must be 0, which proves the proposal was moved and not copied. Second, the entnahmevorschlagarchiv row must carry EntnahmeVorschlagID equal to vorschlag.ID and an fpMenge of 4. That shows both the reference and the quantity survive. I convert the values with Convert.ToInt64, ToInt32 and ToDecimal, because the driver's scalar types may vary. No production code changes; this is a test only.